When I split an existing door into a pair, either left/right or top/bottom, the new halves do not keep the old door's edge offsets. The right, top and bottom offsets all come from the old door's left value, and one of the positions gets the holder's left offset even though it is labelled "top". Doors with different offsets on each edge therefore jump to the wrong place after a split. Each new half should inherit the left, right, top and bottom offsets of the door it replaces, so the pair sits where the old door was.

Both split routines, the left/right one and the top/bottom one, start by reading offsets from MAIN.DOORsellected. DLGap comes from doorFront, and DLtop comes from the parent holder's doorLeft. DLleft, DLright and DLdown all come from the door's own doorLeft. These four values are passed to DoorBaseCreate in the order DLtop, DLleft, DLright, DLdown, right after DLGap. So whatever DoorBaseCreate does with its four offset slots, three of them always get the same number. Only the door's left offset ever reaches the new halves, and its right, top and bottom values are ignored.

The cause is copy-paste in the declarations, plus names that do not match the slots. The first offset slot is meant to hold the holder's left offset, which is what the comment "top offset is read from the old holder" describes under the wrong name. The remaining slots are probably right, top and bottom, in that order. I should confirm this against DoorBaseCreate's parameter names before relying on it. The Panel component already stores doorTop, doorRight and doorBottom, so the correct values are available. They just are never read.

I could keep the call argument order and only change what each variable is loaded from. That would leave DLtop carrying a left offset and DLleft carrying a right offset, which is the naming trap that caused this bug in the first place. Instead I'll name each variable after the edge it really is. DLleft will come from the holder's doorLeft, and DLright, DLtop and DLdown will come from the door's doorRight, doorTop and doorBottom. Every DoorBaseCreate call will then pass DLleft, DLright, DLtop, DLdown, so the names line up with the slots. The first slot still receives the holder's doorLeft, so behaviour there does not change. I'll also correct the comment to say the left offset comes from the old holder.

I'm keeping the left offset on the holder rather than the door on purpose. The door-edit code stores the new gap on the holder's doorLeft as the baseline that the next edit subtracts, so the holder's value is probably the authoritative one. The door's own doorLeft may be stale. I'll keep that source.

The fix has to reach every call site, not just the declarations. Each orientation has three places that call DoorBaseCreate twice: the branch working from a selected door, the branch working from a selected zone, and the loop over several zones. The top/bottom calls pass "None" for the hinge and "Center" for the handle. The left/right calls keep "Left"/"Right" hinges with handles at "CenterRight"/"CenterLeft". Only the offset order changes in all six pairs. I still need to check where the zone-based branches get their DLtop, DLleft, DLright and DLdown. If they declare their own copies with the same copy-paste pattern, those need the same correction. The reparenting changes in the door edge editors and the GoParent assignment inside DoorBaseCreate are moving at the same time. Since split doors pass through DoorBaseCreate, their GoParent will now be the zone they were built in.

A test should build a door whose holder has a distinctive doorLeft and whose own doorRight, doorTop and doorBottom are all different from each other and from doorLeft. It should then split the door both ways, from a selected door and from a selected zone. Each resulting half's Panel should end up with those four values in their matching fields, with doorFront as the gap. A door with equal offsets on all sides should split exactly as it does now. Hinge sides and handle positions for D2L/D2R and D2T/D2B should also stay unchanged.